When photos from inspections are fetched page by page without any sort order given, the paged query fails. ROW_NUMBER() OVER needs an ORDER BY, and none is supplied. Paged retrieval should work even when the caller gives no ordering, using a stable default order.

In the paging branch, the select string wraps dbo.RQA_FotosInspecoes_View in a ROW_NUMBER() OVER ({0}) subquery. It then keeps rows between criteria.RowStart and criteria.RowEnd, with TOP {3} on the outer query. Placeholder {0} is filled straight from orderByString. When the criteria carry no sort columns, that string is probably empty. SQL Server then gets "OVER ()", which it rejects because ROW_NUMBER requires an ORDER BY clause, so unsorted paging breaks.

The smallest fix is to substitute " ORDER BY Id" whenever orderByString equals string.Empty. I am assuming the view exposes an Id column, which still needs checking. Ordering by a key also keeps the pages deterministic. I am not changing how orderByString is built, because the non-paged query, and probably other callers, may rely on it being empty when no sort is requested.

A test should request a page with no sort criteria and confirm the query runs and returns rows ordered by Id. It should also confirm that an explicit sort still passes through unchanged. A null orderByString would not be caught by this comparison, so how it is produced is worth a look.